The alert group management page has two problems. Deleting a group that the server refuses, for example because mappings still use it, fails silently: nothing tells the user, and the group stays in the list without explanation. A thrown error on delete or reload is swallowed the same way. Editing is also a problem. Typing in the editor changes the row in the list at once, so closing the dialog without saving still shows the changed name. Failed deletes should show an error message. A cancelled edit should leave the list as it was.

In EditAlertGroep I assign `ag` straight to the item from `agList` that has the matching GroepId. The editor binds to that same object, so every keystroke writes into the list row before any PUT happens. Closing the dialog leaves the changed name visible. The fix is to give the editor a copy. I build a new AlertGroepen from GroepId, GroepNaam and PolygonData, because those are the fields I know the type has. I keep FirstOrDefault so a missing id still yields null as before. The save path probably reloads the list after the PUT, so edits show up there, but I still need to check that.

DeleteAlertGroep ignores the response from DeleteAsync. HttpClient doesn't throw on a non-success status, so a refusal from the server just falls through to GetAlertGroepen, and the catch block swallows anything that is thrown. I want the user to see both cases. The project already has a ToastService, so I inject it. On a non-success status I show a toast titled "Fout bij verwijderen" with the numeric code and the status name, then return without reloading. In the catch I show the same title with the exception message. Either way the list stays as it was. I could have called EnsureSuccessStatusCode and relied on the catch, but checking the status directly makes the refusal message clearer.

The tests should cover both paths. Deleting a group that mappings use ("Pittelo" in the test data) should put the error title in the rendered AAToast and keep the group in the store. Changing the name in the edit dialog and closing it should leave the table without the typed name.